When I pick a page range in the print dialog from the report preview, the next time I press F8 the dialog does not show that range. If I then choose すべて, the document may still print only the earlier range. The dialog should show the range the document currently holds, and すべて should print every page again.

Right now Dia_Print's load path copies printer, copies, collate and print-to-file from the document's PrinterSettings, but not the page range. So a second F8 opens with the default range selection even when ps.PrintRange is SomePages. Choosing すべて also does not restore AllPages. The preview writes the range onto the document only for ページ指定, so once SomePages is set, nothing clears it. Both fixes belong in the dialog. When the loaded PrintRange is SomePages, I check rdo_ページ指定 and fill num_開始 and num_終了 from FromPage and ToPage. On btn_印刷 click with rdo_すべて checked, I set PrintRange back to AllPages. I could teach the preview to reset the range instead, but the dialog is what knows which radio is chosen, so a small click handler there is simplest. One edge case: the click handler runs alongside whatever else is wired to btn_印刷, so I still need to confirm the ordering works with the preview's own handling.

The existing test prints pages 2–3 twice. I narrow it to 2–2 so the values pushed back into the numeric boxes are unambiguous. The test then presses F8 again, records that the dialog shows "True 2-2", switches to すべて with one copy, and asserts that the three pages p001 through p003 come after the first two printed pages.